Metadata changes made only on a client never reach the master during a merge. If someone changes a column attribute such as a column's display name on the client, the conflict stays unresolved and the master keeps its old value. Edits to table and column properties are dropped the same way. Every updated metadata item, from the client side as well as the server side, should be carried across and marked resolved, so that schema customisations made on clients are not lost.

ResolveMetadata sorts the conflicts into server and client groups and then works through fixed lists. For updated items, only a server-side group is resolved before the loops over new items. The client's updcolattrs are never visited, and neither side's updtabs or updcols are. The grouping code even carries a comment saying that column updates, which arrive from PnPProperties, land in updtabs and that ResolveMetadata never iterates them. So those conflicts are silently skipped. I'll add loops for client updcolattrs, for both sides of updtabs, and for both sides of updcols. Server lists go through ResolveUpdatedServerMetadataItem and client lists through ResolveUpdatedClientMetadataItem. All of them run before the new-item loops, next to the existing update loop. The stale comment then becomes wrong and should simply say that column updates land in updtabs.

Iterating the lists alone is not enough. The helper that copies an updated item from src to tgt looks it up by c.ServerSyncId on both sides, on the theory that the server key always finds it. A change found only on the client has no server sync id, so that lookup can't succeed and nothing is copied. Rather than rework how the agent pairs changes or re-route client updates into the server lists, I'll fall back to the id passed into the helper when ServerSyncId is null. Changes that do carry a server id keep resolving exactly as before.

A test should build a master and a client that each have a Pipe table with a Size column whose DisplayName differs. It should create a ConflictClientPkNoneServerPkUpdate conflict on PnPColumnAttributes with a null server id and run ResolveMetadata with ServerWins under merge. Then it should assert that the master now reads "Nominal size" and that the conflict is marked Resolved.